When GerTodFil is "S", the FCMov2 note built from a credit-card (CRMov2) row should begin with that source row's branch, for example "F: 7 C.CRÉDITO: " followed by the source note. Right now the prefix can show the wrong branch. The note needs to name the branch the source row actually came from, so that records generated across all branches can be traced back correctly.

Today A4881FCMov2Obs is built from W26CMFilCod when AV33GerTodFil is "S". That is a saved copy of the branch. The existing comment says it holds the source row's branch. But the FCMov1 handling in this loop works with A26CMFilCod, so the saved copy may no longer match the CRMov2 row that P009S2 returned. The likely result is a note prefixed with the FCMov1 row's branch, or one left over from an earlier pass, instead of the credit row's own branch. I should still check where W26CMFilCod is assigned to confirm the exact timing.

The fix is to use the value straight from the cursor buffer. P009S2_A26CMFilCod[0] still holds the branch of the row P009S2 read. I won't use A26CMFilCod, which may already be overwritten, and I won't add another saved variable. The formatting stays as it is: Str with width 3, then Trim. The else branch, when GerTodFil is not "S", is not touched. A test should run with GerTodFil "S" and a credit row whose branch differs from the FCMov1 row's, then check that the note starts with "F: " and the credit row's branch number.